The structure types, Bin among them, hold their core serialized members (Bin's Span, its "Depth" attribute and Data) in one class declaration. These members should live in a separate part of each type, and Bin.Data should be marked as possibly absent. Serialized names and behaviour must not change.

Right now Bin declares Span as a virtual int XML attribute and DefaultDepth written under the attribute name "Depth". Data is a plain string attribute, even though it is often missing. I'll make Bin partial and move these three members into their own part, keeping every DataMember and XmlAttribute exactly as it is. Data becomes string? so nullable analysis knows it can be absent; whether that file has a nullable context enabled still needs a look. The class-level XmlType, XmlRoot and DebuggerDisplay attributes stay on one part only, because repeating XmlType or XmlRoot would not compile.

All the moved Bin members are attributes, and the Depths array stays where it is, so Bin's element order shouldn't shift. Block's Levels array does move, so its element order relative to the remaining members needs checking. A test should round-trip a Bin through XML and check that Span, Depth and Data are preserved. It should also confirm that Block's Measure gives the same bounds as before.